Saving a check that carries a body measure fails when the height arrives with decimals, for example 158.5. It can also fail when the request has no last-period date but a case file exists. Both requests should save: the height keeps its whole centimetres, and a missing date falls back to the one on the case file.

The present code builds tgjc_sc with Convert.ToInt32 on the raw request string. "158.5" is not an integer string, so the call throws and the whole save fails. For the last-period date, mcyj is DateTime.Now when there is no _jbzl. Otherwise it is Convert.ToDateTime(requst["mcyj"]), which probably throws on an empty value and produces no usable date when the key is absent. The fix is to keep the part before the dot, since the field is whole centimetres. That truncates rather than rounds, so 158.5 becomes 158. Parsing as decimal and rounding would also work, but truncation matches "whole centimetres". For the date, an empty or null value falls back to _jbzl.mcyj, so the gestational week still comes from the case file.

A test should post tgjc_sc=158.5 with weights 50 and 56 and no mcyj. It should get "数据提交成功" and find tgjc_sc stored as 158. It should also pin the derived target weight, which is 56.3 at week 18, and confirm that a check for a patient without a case file still saves.